The activities area of the game client can be driven only partly through the scripted play harness today. Daily missions, the monthly sign-in calendar and the pending-bonus window cannot be exercised end to end. A player should be able to open daily missions from the HUD, see each mission's condition, progress and reward, and claim one into the reward window. The sign-in calendar should appear at login, should also open from the HUD, and should let a day be picked. Pending bonuses should be listed and received all at once. We need this to catch regressions in these everyday flows.

The test class already covers one activity flow. It logs in, clicks through the HUD, dumps a widget tree with `show`, and asserts on sprite names such as `NormalIcon sprite=jinbi70` and on icon counts. I want the same coverage for three more HUD entry points: daily missions, monthly sign-in and pending bonuses. Right now the harness probably cannot reach these. The server replies these windows rely on are probably not answered, or are not answered with content the windows can render. The missing pieces are the mission list, the sign-in calendar config and the bonus list, plus the replies to the claim and pick requests.

I want the fake server side to send believable data. That means a mission reading "Win 3 battles" at 3/3 with "500Gold,10 EXP". It means a January sign-in calendar where one day shows 500 and carries the `CirleEffect` highlight. It means a single pending bonus. I also need the claim requests to be logged, so a test can assert that `MSG_GS_MAJOR_EVERYDAYTASK_GET`, `MSG_GS_DO_PICK_LOGIN_SIGNCONF_DAYDict` and `MSG_GS_REQ_RECEIVE_ALL_ACTION_PRIZE` actually go out. Checking only the UI would not show whether the request was sent.

The daily mission flow is short, so it can stay inline with `GameRun.PlayLoggedIn`. The sign-in flow depends on what happens at login, because the window pops up on its own. The bonus flow needs a specific setup before it can run. Both are cleaner as job scripts, so I'll write `activities-signin.txt` and `activities-bonus.txt` and load them through `GameRun.Job`. Each test first checks the number of `show` sections and includes the whole run output in the failure message. That way a script that stops partway fails with something readable instead of an index error.

The edge cases are these. After a day is picked, the highlight must be gone when the calendar is reopened, so the fourth dump must not contain `CirleEffect`. The login-time popup must render the calendar title, and the popup opened from the HUD must show the highlighted day. Receiving all bonuses must end with the text "All bonuses received." rather than leaving an empty list. The mission claim must open the reward window with the gold icon.